The loading screen subscribes to a preload-progress event ID from the Constant namespace, which the project is moving away from. As a result it may never react to the event that actually refreshes the loading image. It should listen to the event that is really raised, so the loading visuals update again.

Init turns the loading screen's game object on and registers onPreloadUpdate under the int-cast Constant.EventID.PreloadUpdate. The matching removal uses the same ID. Other subscribers across the project are being rebound from the old Constant.EventID values to the IDs that are really raised, such as GameEventName, EventId and GameEventEnum. So this listener probably waits on an ID nothing fires. I'll point both calls at GameConstant.EventID.RefreshLoadingImage and drop the Constant using. I'm not changing the existing design, where the listener is added in Init rather than OnEnable.

RefreshLoadingImage is passed without an int cast. The event API takes an int, so it is probably an int constant, but that still needs a check. The add and remove IDs must match exactly, or the handler leaks across Init calls. The comment notes that calling Init twice without a disable in between registers the listener twice. Whatever raises RefreshLoadingImage needs a look, to make sure its payload still matches what onPreloadUpdate expects. A test should raise RefreshLoadingImage after Init and see the handler run once. After disable, it should see the handler not run at all.